The style editor has more than one colour combo box: one in the Theming namespace and one in the StyleEditor namespace. The theme dialogs and the font symbol editor each build their own. These copies should become a single shared `ColorComboBox` in the general Studio UI namespace, so colour picking behaves the same everywhere and fixes only need to be made once.

This designer file's InitializeComponent builds six colour pickers: the fill, line and text combos for the first and last theme entries. Each one is created as `Autodesk.MisaLor.Studio.UI.StyleEditor.Theming.ColorComboBox`. The font symbol editor instead uses a `StyleEditor.ColorComboBox`, and the other theme dialogs use the Theming one too. Once the control lives as one `ColorComboBox` in `Autodesk.MisaLor.Studio.UI`, the fully qualified names in the designer code must point there, or the build fails. I could add a using directive or a type alias instead, but designer-generated code always writes full names and the designer would regenerate them anyway. So I will rewrite the six constructions to the new full name.

The field declarations for these six combos, probably in the same designer file, also need the new type, or the assignments will not compile. The other theme dialogs need the same rename, along with `SymbolizationPreview`, which moves up to the StyleEditor namespace. The `SizeContext.MappingUnits` value is renamed to `MapUnits` at the same time, though the localization key string stays the same. I still need to check any handlers in this form that cast to or subscribe to events of the old type. They should rely only on members the shared control keeps, such as the current colour and its change event, which I have to confirm on the shared class. A test should open each theme dialog and check that a chosen colour round-trips into the symbol.